If a scan is cancelled while a detected file is being moved into quarantine, the item should still be recorded as RestoreFailed, so the next detection retries the move. Today it may not be recorded, and the file can stay where it was, outside quarantine.

The catch block in QuarantineService already means to mark any failed move as RestoreFailed, cancellation included, so the item stays live and the next detection tries again. The trouble is that it passes the caller's cancellationToken to _metadata.SaveAsync. When the failure is an OperationCanceledException from that same token, the save probably throws straight away or quits early. The item then never reaches RestoreFailed, and the Fail result is never returned either.

I'll save with CancellationToken.None and add a comment saying why. I considered a linked or timeout token, but this save is small and local, and it is the bookkeeping that makes the retry possible. The test should use a mover that cancels the scan token in the middle of the move and then throws. After that, a fresh service given CancellationToken.None should record the item as Quarantined, and the file should be gone from its original path.